The MM (warehouse transfer) document export code keeps its COM-tracking scope in a variable named with a bare underscore. That name is normally read as a discard, yet the variable is used throughout the block to track every COM object created. Readers can easily misread or mishandle it. The scope should carry a clear, descriptive name, and the behaviour should stay exactly as it is.

Right now the `using` block creates a `ComScope` with `_loggerService` and binds it to `_`. Inside the block, `_.Track(...)` wraps the `DokumentyHaMag` collection created through `optimaSession.CreateObject`. It also wraps the new `DokumentHaMag` from `AddNew()`, its `Elementy` collection, and each `ElementHaMag` position. Positions are only added when `quantityMoved > 0`. In C#, `_` inside a `using` declaration is just an ordinary identifier and not a discard, so the code compiles and works. The trouble is the reader, who will take it for an unused value and might drop or inline it. That would break the release of the COM objects when the scope is disposed.

I'm renaming it to `scope` and updating every `Track` call in this block, including the one nested in the quantity check. I'm not switching to a `using var` declaration. That would move the dispose to the end of the enclosing block and could change when the COM objects are released. No other code refers to this local. Nothing in behaviour changes, so a build is the main check. If there is an existing test for MM document creation, it should still pass and show that the tracked objects are still released.